The test AKilledCreatureDropsItsItem is unreliable. It picks any creature that has dropout items. That may not be an animal, and it may not die within the handful of sword hits the test allows. The test should reliably kill a dropping animal so that the item-drop check means something.

Right now the dropping predicate matches any entity whose dropoutItems count is above zero. HitOne then strikes whichever such creature it finds, and the loop hits it at most 10 times while it is not dead. With a wood sword, a sturdier or non-animal creature probably survives those hits, or behaves differently. The test then checks the item count without the creature having died. I narrow the predicate to creatures whose livingType reads "Animal", using a string comparison on livingType.ToString() rather than referencing the enum type from the test. WorldWith and HitOne both take the same predicate, so both follow the change.

I also raise the hit cap from 10 to 20. The loop still exits as soon as creature.IsDead is true, so a weak animal costs nothing extra. This matches the more generous loop limit I'm giving one boss fight elsewhere. The test should pin down that a killed animal adds its first dropout item to world.itemPackage.